Profile loading ignores the CPU code name and socket stored on the root element. `RetriveRootAttribute` only fills in the profile index and CPU vendor, so code name and socket always come back empty. As a result, `CheckRootAttribute(XDocument)` always falls back to the signature branch. Profiles that carry these attributes should have them read, so the check can use them. The signature path should only apply when they are really absent.

Right now `RetriveRootAttribute` takes four out parameters but only assigns the profile index and vendor from the root element. The code name and socket outputs stay at their empty default, and the doc comment admits it. `CheckRootAttribute(XDocument)` therefore never sees a real code name or socket and always takes the signature branch. The attribute-name constants for code name and socket are probably already defined next to the vendor one, since nothing else changes with this. I'll read both attributes the same way as the vendor: take the attribute `Value`, and assign it only if it is neither empty nor whitespace, so blank values still count as missing. I'll also update the doc comment to match.

The edge case I care about is a missing attribute. `Attribute(...)` returns null, so `.Value` throws, and the exception goes to the existing `catch (Exception)`. I still need to check what that handler does and whether code name and socket are set to string.Empty before the try. That matters because a missing code name would also skip reading the socket. Older profiles without these attributes must still end up with empty values and use the signature branch. Tests should cover a profile with both attributes populated, one with them absent, and one with whitespace-only values.